The terms-grid test that types "Net 30" into a new term and presses Return also closes the form inside the block that answers an expected "OK" message box. Because the save and the close are lumped together, the test can't tell which step raised the prompt. It should check the save first, then check that Close on its own brings up no dialog.

Right now the test adds a new row with kAddNew and runs one Answering("OK", ...) block. Inside it, it sets the editing control's text to "Net 30", sends a Return keydown through PreProcessMessage, pumps DoEvents, and then calls ToolClick(t.TB, "kClose"). After the block it only asserts what is in TermsTable. So a message box from the Return and a message box from Close look the same. If Close starts prompting about an empty or unsaved term, the single "OK" answer would probably hide it.

I'll move the close out of the Answering block. The block then covers only the edit and the Return, and the "OK" prompt is tied to the save. After checking that the table holds "Net 30|1", I'll close with Click(t.TB, "kClose") and assert the result is empty. That pins down that Close finds no empty term. I'll reword the comment to say this.